Asking for the ASV team numbers of a LANR that isn't in the care provider data returns the wrong result today. It returns ASV rows that have CareProviderNumberID 0, when it should return an empty list. Callers then show or act on team numbers that belong to no provider.

Right now ASVNumbersForLANR calls _Data.Find on the LANR. CareProviderNumberData is a struct, so when nothing matches, Find hands back a default value rather than null. That value's CareProviderNumberID is 0. The FindAll over _ASVData then matches every non-deleted ASV row whose CareProviderNumberID happens to be 0. An unknown LANR should give no teams, not those orphan rows.

I'll use FindIndex instead. A negative index means the LANR isn't in the data, and in that case I return a new empty List<CareProviderASVNumberData> straight away. Otherwise I take _Data[index] and keep the existing filter on CareProviderNumberID and !Deleted unchanged. I could instead check whether the found struct's ID is 0. That would wrongly reject a real provider whose ID is 0, so the index check is cleaner.

A test should cover an unknown LANR when ASV rows with ID 0 exist: the result should be empty. It should also check that a known LANR still returns only its own non-deleted rows.